In the base screen, pressing a step-back key and Enter in the same frame reads the area list with an out-of-range index instead of choosing the area the hand wraps to. The selection should land on the wrapped area, as a step alone does.

Right now the base view's update moves SelectedBaseAreaIndex on a move key, then handles Enter by reading Constants.BaseAreaList[SelectedBaseAreaIndex], and only after that wraps the index into range. A comment in the Enter block already admits the index can be out of range there when a move key and Enter arrive together. From the first area, a step back leaves the index at -1 during the lookup, which probably throws. Guarding the lookup alone would still pick the wrong area. The simplest correct order is to wrap first and then act on Enter, so both branches see the same in-range index. The wrap logic itself stays as it is, and the stale comment goes.

The campaign test should pin this down. From ViewMission, which is probably the first area, it holds Up and presses Enter in one frame, then expects GameSelectionView in front. After Escape and Right, the base view should be back in front, so navigation still works.